For IR and temperature-linkage targets on MS04 IO modules, the FunctionID saved for a control target is the inverse of the one the lookup matches. Mode 1 gets 0 and other modes get 1, so targets fail to round-trip. The saved values should be consistent with the lookup.

When a control target of type IR or TempLinkage is built, ControlTargetsTmp.FunctionID starts at 0. If TargetModeType is 1 it is then set to 0, and otherwise to 1. The comment says this mapping is intentional, but the lookup earlier in the method matches these targets the other way round: mode 1 pairs with FunctionID 1 and other modes with 0. Because the write path is inverted against that, a target saved in one mode probably reads back as the other mode.

The fix is to swap the two assignments and correct the comment. Changing the lookup to agree with the writer would be the wrong choice, because existing configurations probably already depend on how the lookup reads FunctionID. The default of 0 before the type check stays as it is, so other target types are unaffected. A test should save an IR target and a TempLinkage target with mode 1 and with some other mode. It should then confirm that the stored FunctionID is 1 and 0 respectively, and that the lookup resolves each back to its original mode.